Saving a position on a fixation that has no joint yet fails, because the handler reads the fixation's left node even when it is not set. Saving should instead work and record a position with no parts, so that users can save positions before a joint exists.

When a position is saved, the handler clears csConnections.collectedObjectIds and gathers ids from both sides of the fixation. It calls csObjectCollectorHandler.CollectObjects twice. One call passes rightNode with leftNode.firstObjectGuid, and the other passes leftNode with leftNode.secondObjectGuid. For a fixation with no joint yet, leftNode is probably null. Reading firstObjectGuid from it then throws before any position is stored. The simplest fix is to read the guid with null propagation and fall back to Guid.Empty. The nodes themselves still go to CollectObjects as they are. I still need to check that CollectObjects returns nothing for a null node or an empty guid, and does not throw there. If it does throw, that method needs its own guard. I would rather not skip the collection with an early return, because the rest of the method should still save an entry.

A test should add a fixation with no joint and click btnSavePosition. It should then check that savedPositions["Fixation 2"]["Position 1"] exists and is empty.